The debug-mode console test sets the debug variable by writing to it directly, so it never checks that the console's set command can reach that variable by name. The test should turn debug off through set, as a user would.

Right now the test flips the debug variable with `shared.SetValue("0", false)` and later with `shared.SetValue("1", false)`. That bypasses the path a user takes. The variable's name is blank, so `set` can only find it with an empty name argument, and nothing pins down that lookup. The surrounding test already notes that the switches are blank and that only an empty argument would match one, so the same reasoning applies to the variable's name.

I'll turn debug off with `Run(Id.Set, "", "0")` and check that `IsDebug()` reports false. Then I'll hold "D" to show input still forces it on, and release it again. For turning it back on I'll use `SetValueIfEditable("1", false)` rather than plain `SetValue`. That probably mirrors the guarded write that `set` itself goes through, though I still need to confirm that. The test should pin down that `set` with a blank name changes what `IsDebug` reports.